The EMF import path mishandles three records. SetWorldTransform nulls the world transform, so later coordinate mapping throws until a ModifyWorldTransform record arrives. DeleteObject leaves the object in the GDI object table, so a later create that reuses the handle is silently dropped. LineTo draws from the current position but never moves it, so consecutive LineTo calls all fan out from one point. All three should follow EMF semantics so metafiles import correctly.

In the record switch, EmfSetWorldTransform currently assigns null to worldTransform. The existing comment already admits the consequence: TransformX, TransformY and the scale helpers read worldTransform.acr and will throw. The record's payload is six floats in the same order acr uses. So I can read them with BitConverter.ToSingle at offsets k*4 and install a fresh AffineTransform whose acr is that array. I'd rather not route through BrushStyleHolder.acf, which the modify case uses. Its meaning is unclear, and Modify probably multiplies by a mode, whereas Set replaces the matrix outright.

For EmfDeleteObject, gdiObjects keeps deleted entries. AddToTable then drops any later create with the same id, which is why pens and brushes go stale once handles are recycled. I'll remove the entry keyed by the first uint32 of the record, read via MetafileConstants.ReadUInt32 and cast to long to match the table's key type. Removing an id that isn't present should be harmless if gdiObjects is a standard dictionary; that still needs a look. Stock objects, which have high-bit ids, simply won't be found.

For EmfLineTo, AddLineSegment uses currentPosition but nothing advances it. I'll set currentPosition to linePoint after the segment is added. That matches how MoveToEx already updates currentPosition.

Tests should pin down three behaviours. A SetWorldTransform followed by drawing must not throw and must apply the six values. A delete-then-recreate with the same handle must use the new object. Two LineTo calls after a MoveToEx must yield a connected polyline, not two segments sharing a start point.